TypeName mishandles two cases. For an array name such as "System.Int32[], mscorlib", BaseTypeName should be "System.Int32", without the brackets. Replacing generic arguments on a name that has no assembly part should give a name that also has no assembly part, with an empty AssemblyName.

While parsing, when the scanner meets the array leader followed directly by ArrayTrailer, it sets m_isArray and steps past the trailer. It never records where the base name ends, so for a plain array with no generic arguments, baseTypeName is probably still null at that point and later gets the bracketed text. The fix is to set baseTypeName to the trimmed text before index i, and only when it is still null. That way a generic array keeps the base name already cut at its generic brackets. ReplaceGenericParameters always calls the two-argument constructor with m_fullAssemblyName. When that field is empty, the result probably acts as if it has an empty assembly qualifier.

I will branch on m_fullAssemblyName.Length == 0 and use the single-argument constructor in that case. That seems better than changing how the two-argument constructor treats an empty string, since other callers may depend on it. Tests should check BaseTypeName and DisplayName for "System.Int32[], mscorlib". They should also check FullTypeName and an empty AssemblyName after replacing List`1's argument when the list name has no assembly.